Across the report filter view models in the OfficeTools module, the files carry many stale or unused using directives, and at least one file still imports the old JaldaVia namespaces. This clutters the code and hides what each file really depends on. Each file should import only what it actually uses and refer to the current RSProduction namespaces.

In this filter view model, two imports look dead: ALNEVIO.RSProduction.UI.Util and ALNEVIO.RSProduction.Modules.Shared.Backends. As far as I can tell, nothing in the file needs them. The rest of the header is still in use by the class, so I keep it: the threading and data-model namespaces, Unity, System.Windows.Media, the IxnoLor UI namespace, the MvvmLight command, Telerik controls, ComponentModel, the UI model namespace and the OfficeTools controllers. Leaving the dead imports in place makes a file seem to depend on utility and backend assemblies that it probably does not need.

I am doing this as one cleanup across the filter and report view models, not file by file. Sibling files have the same problem, and one still uses the JaldaVia namespaces, which I switch to RSProduction. The edge cases are extension methods and attribute types, because those can come in through a using directive without any visible type name in the file. There is no behaviour to test. The check is that the project still builds with no new unresolved-symbol errors.